Several local variables in the strategy code have unclear or sloppy names: `aflNoww`, `secIDDD` and `AlgoTConnT`. Two places read each instance's AFLName, and one also reads its SecurityID. The thread that runs `connectNow` is also named this way. The names make the code hard to read and search, and the thread's name does not follow local naming style. I want these renamed to clear, conventional names, with behavior left exactly as it is.

In the setup loop, each instance's AFLName parameter is read into `aflNoww`. That value goes into `_AFLNameList` unless the list already has it. After the loop, a thread named `AlgoTConnT` runs `connectNow`. In the later delivery loop over `strategyInstanceInfos`, SecurityID is read into `secIDDD` and AFLName into `aflNoww`, and both go into the "Running SecID:" log line. The names work but say little: the doubled letters look like typos, and the thread variable uses PascalCase where locals are camelCase. I will rename them to `instanceAflName`, `instanceSecurityID` and `connectThread`. These describe what each value is, and the AFLName local gets the same name in both loops so the two read alike. I am keeping `sPara` and `sPara1` for now to keep the change small, though they could be cleaned up later.

This is a pure rename. The parameter lookups, the `Contains` check, the log text (including its missing separator before "AFLName"), and the null-throwing `Find(...).Value` pattern that the comments warn about all stay as they are. Since these are locals, nothing outside their methods refers to them. I still need to check the rest of each method body and confirm every use of the old names is updated, so the code compiles. No new test is needed. The existing behavior, such as the log output and the distinct list of AFL names, should stay identical.